In the teacher grading flow, each view model holds the shared filter data in a field named teacherGradeFiltersModels. That name is misleading: the field holds a single TeacherGradeFiltersDto, not a collection of models, and the plural suffix makes the code harder to read. The field should get a name that says what it holds. It should be named the same way in every screen of the flow, and no behaviour should change.

The grade-period screen stores the TeacherGradeFiltersDto that comes in through TeacherGradeChooseGradePeriodParameter. It reads GradePeriods from it to fill the list, then passes the whole object on in TeacherGradeChooseGroupAndLessonParameter. The group-and-lesson, evaluation-type and insert-new-grade view models keep the same object in a field with the same misleading name teacherGradeFiltersModels. They read CourseLessons, Evaluations and AcademicPeriod.Value from it. I'm renaming the field to teacherGradeFilters. I considered naming it after the DTO type in full, but that is longer and adds nothing, because the type is already on the declaration.

This is a rename of a private field and nothing else. The parameter classes keep their TeacherGradeFiltersDto property. The navigation calls, the null check in the insert screen, and the loops over GradePeriods, CourseLessons and Evaluations keep their logic, and only the identifier changes. I need to change all four view models together so the name stays consistent across the flow. No other class can see the field, so nothing outside these files should break, but I'll build to make sure every use has been renamed. No new test is needed. The existing navigation and grade-loading behaviour should pass unchanged, and a compile check is the main thing to confirm.